The travel-package console app has grown inconsistent names that make it harder to read and maintain. Methods such as dodajkartu and dodajaranzmane break the camelCase style used elsewhere, and the former is singular although it takes a list of tickets. The Pocetnadestinacija property sits next to KrajnjaDestinacija, and locals like p1, c2, a1, k1 and A1 say nothing. Some files also have duplicate using directives. Everything should follow one readable naming style, with the same behaviour and the tests still passing.

Right now Main builds a Putovanje named p1 and an empty List<Aranzman> called listaPutovanja, though it holds packages and not trips. It fills ticket lists named karte, c2 and c3 and calls a1.dodajkartu and p1.dodajaranzmane. The file also imports System twice. The methods themselves work. dodajkartu appends the tickets only when the first starts at the package start and the last ends at the package end. dodajaranzmane replaces the package list only when the list is non-empty and its ends match the trip's ends. The trouble is purely names. Casing is mixed (Pocetnadestinacija beside KrajnjaDestinacija, lastminute), and the ticket method is singular although it takes a whole list.

I will rename the public members to dodajKarte, dodajAranzmane and PocetnaDestinacija. I considered adding forwarding aliases under the old names, but this is a small project, so renaming outright is clearer. These are breaking renames, so every caller has to follow. That means Main here, the test project's calls to dodajkartu and dodajaranzmane, and Putovanje's read of a1.Pocetnadestinacija. Other callers probably exist in files I have not checked yet, and the compiler will point them out. Inside the methods, k1/k2 become prva/poslednja, a1/a2 become prvi/poslednji, and A1/V1/Av1 become autobuska/vozna/avionska. In GreskaAranzmana the constructor parameters take the field names, so the assignments must use this. to avoid assigning a parameter to itself. In GreskaPutovanja the field p becomes poruka. I will also drop the duplicate using System directives.

Behaviour must not change. c2 is still built and never attached to a2, and the empty listaAranzmana still leaves the trip with no packages, as the comment in Main says. The existing test already fixes the outcomes: a price of 410, the three ToString strings, and rejection of a list whose ends do not match. Updating its call sites and getting a green run is enough to show that only names moved.